Starting a new game from the game menu while another game is in progress does not switch reliably. The abandoned game's statistics are recorded first, and the new board only appears once that reporting finishes, so taps in between can still land on the old game. In addition, some page handlers (field taps, app sleep, and the post-purchase refresh) silently do nothing until an internal "started" state is reached, so a purchase may not refresh the board list. The new game should take over at once, with statistics reported afterwards, and these handlers should always respond.

The page keeps a private `_isStarted` flag that is only set in the startup path, after `PopulateRoot`, `RenewAppearance` and `ShowGame` but before `UpdateScreenLock` and the ad setup. `OnSleep`, `OnFieldTapped` and the main-thread callback after a purchase all return early while it is false. In the purchase callback, `SetDirtyHasAnythingPurchased` still runs, but rebuilding `_gameVariants` and the ad handling after it are skipped. That probably explains why a purchase made from the menu can leave the "Kaufen" button on screen and not show the newly unlocked board. The flag mostly duplicates the guarantee that startup has already run, so I am removing it and its checks rather than adding more places that set it. I still need to check that `_engine` and `_rowViews` are always initialised before sleep or a tap can arrive, because nothing will short-circuit those calls any more.

`OnPlayGame` is `async void`. When the current game is `GameStarted`, it saves the statistic and awaits `SendStatisticIfDueAsync` before it calls `_engine.NewGame`. Control therefore returns to the UI with the old game still active, and the switch to the new game waits on reporting. I will still capture the statistic before `NewGame`, because that reads the old score and `LastStepDay`. Then I start the new game, show it, update the screen lock and show the interstitial, and only after all that send the statistic if there is one. When no game was started, nothing is sent.

Tests should cover this. The statistics test should tap a field, abandon that game through the menu and play on, then expect one started-but-unfinished game and one fewer played game in the record. The purchase test should buy from the menu and then see "Spielblatt D" with no "Kaufen" left. The settings screen also shows version and user information, and that gets checked as well.